The tree-building code that fills the lab-sheet and exam-class trees names its second-level locals with a misspelling of "two": dtLabLayTow, dtExamLayTow and the loop row drTow. Anyone reading or searching the code has to work around it, and it doesn't match the "three" names beside it (dtLabLayThree, dtExamLayThree). Please correct these names so the second level reads as "Two" like the other levels. This is part of a wider naming tidy-up across the custom module. The trees, the queries and what the user sees must not change at all.

This code builds a three-level tree. For each top-level row it runs a query for the children. For a lab sheet that is lab_sheet_master filtered by parent_id. For an exam class it is a join over the class, subclass and item tables filtered by exam_class_code. The result goes into a DataTable, and each row becomes newNode2 with Text, Name and Tag taken from columns. That same row then drives the third-level query against lab_sheet_items or exam_item_dict. The second-level table and row variables are spelled "Tow" (dtLabLayTow, dtExamLayTow, drTow). The third level is spelled correctly as dtLabLayThree and dtExamLayThree. So the only problem is the misspelling. There is no behavioural bug here.

My plan is a plain rename to dtLabLayTwo, dtExamLayTwo and drTwo. I'll keep the rest of the existing pattern: the "Lay" prefix, the new DataTable() that gets overwritten immediately, and the string-built SQL wrapped in SqlText. The change is meant to stay purely cosmetic, so changing any of those would mix a behaviour change into what should be a trivially reviewable rename. The same goes for the comment above the exam items query. It notes that items are fetched by subclass code alone, so a subclass reached from several classes shows the same items under each. I leave that behaviour and the comment untouched.

All three names are locals. drTow appears twice, once in each foreach, and each loop has its own scope, so I rename both independently. Every use has to change together: the Text, Name and Tag assignments, and the SqlText argument in the third-level query. If I miss one, the compiler fails on an undefined name. A partial rename therefore cannot compile into wrong behaviour. The only thing to double-check is that no other variable in the same method already uses the new names. That would cause a conflict, so I'll search the method before saving.

This fits the other renames in the same tidy-up. frmddsheet becomes frmAddSheet, strDibBeforeOperation becomes strDiagBeforeOperation, and the gvExam_* handlers become gridViewExam_*. Those handler renames touch designer wiring and the KeyDown attach and detach calls, so they need matching edits across files. Mine don't. The names here are method-local and nothing outside this method refers to them.

Edge cases are the same as before because the logic is untouched. An empty second-level result still produces no child nodes. The counter j is still reset to 0 before each loop. The tree is still added to through trTree.Nodes[i].Nodes.

For testing, I want a build that succeeds. Then I open the form with a lab sheet that has sub-sheets and items, and an exam class that has subclasses and items. The node text, Name and Tag values at every level should match what the tree showed before the rename. The third-level children should still hang under the right second-level node.